The private helper that builds the resolution text has a "Get" name, but it returns nothing. It only assigns the `resolution` field from a width and height. The misleading name makes the settings-loading code harder to read and invites misuse. I want the method named for what it does, with behavior unchanged.

Right now `GetResolutionStr(int width, int height)` is a void method that writes `width + "x" + height` into the `resolution` field. A caller seeing "Get" would expect a string back. The load path calls it after `ChangeScreenResolution()` with `screenWidth.GetValue()` and `screenHeight.GetValue()` and discards nothing, because there is nothing to discard. That confirms the method's real job is a side effect, so "Set" describes it accurately. I could instead have made it return the string and assigned it at the call site. That would also fit the "Get" name, but it changes the method's shape for no functional gain, so a plain rename is the smaller, clearer fix.

Because the method is private, the only call site to update should be inside this class. I'll still search the file for any other uses before renaming. Behavior stays identical, so a test only needs to confirm that after loading, `resolution` still reads as "widthxheight" built from the stored screen width and height.